Call sites pass the "no particular setrr" value of EnSetrr under many different spellings: Empty, NONE, NothingSpecified, NonSetrr, none, None. That makes the code hard to read and search, and it invites new variants. Every call to the message, error, hotkey and grid APIs should use one agreed name for this "none" value, so the meaning is the same everywhere.

The driver-list validation here calls clsShowMessage.WaitForKey twice: once when Code_rann is 0, and once when neither the vorudihaKhorujiha checkbox is chosen. Both pass EnSetrr.Empty as the "no setrr" argument. Other places in the project spell the same idea differently. Some use EnSetrr.NONE or EnSetrr.NothingSpecified. The report printing path uses Utilities.EnSetrr.NonSetrr. The machinery form uses EnSetrr.none. The check-template grid uses EnSetrr.None, and that includes the grid's ESetrr property. Because these are separate spellings, grepping for "no setrr" usage is unreliable. It is also unclear whether they all behave identically inside clsShowMessage, clsError and hotkeyMethod.

I plan to pick the single Persian-named member هیچکدام and replace every variant at every call site. I don't want to keep aliases, because aliases would let the drift come back. I only change the enum argument. The message texts, focus targets, dialog results and control flow stay exactly as they are. The EnSetrr definition itself probably needs updating so the old spellings go away, and any code that switches on those members still needs a look. A build that compiles with no remaining references to the old names is the main check. A test should confirm that the empty-driver and no-option paths still show their messages and move focus to the same controls.